When the converted table cannot be copied from binary.tmp onto the requested output file, for example because the output path points into a directory that does not exist, the tool still reports success. The record editor returns true and the process exit code gives no sign of the failure. File handles on the table, the temporary file and the list file are also left open whenever an exception interrupts the work. An empty list file makes the editor try a pair that was never read. A failed copy should be reported, and files should always be closed.

Today editRecord and the list-driven editing method each write binary.tmp and then call renameBinaryFile, but they discard its int result. editRecord returns true unconditionally after the copy, and the list-driven method leaves status as it was. renameBinaryFile deletes the target and copies TEMPORARY_BINARY onto it block by block. When that copy fails, its nonzero result is the only signal, and nothing passes it up. I will treat any nonzero return as failure: editRecord returns false and the other method sets status to false. The main program needs the same check around its own calls so that the process exits with 1. I still need to confirm that renameBinaryFile's catch path really returns nonzero for a missing directory, because the whole fix depends on it.

The streams are plain locals closed by explicit Close calls near the end of each try. If a read or write throws first, the handles stay open. That can lock binary.tmp or the output on Windows and make the next run fail in a confusing way. I could restructure each block into try/finally, but using declarations are the smallest change and fit the enclosing scope. I will keep the explicit Close calls, since closing twice is harmless. More importantly, outFile on TEMPORARY_BINARY must be flushed and closed before renameBinaryFile reopens that file for reading. A using declaration alone would dispose only at the end of the scope, which is after the copy. The same applies inside renameBinaryFile itself.

The list reader opens history inside a try and never closes it. I will initialise it to null and close it in a finally when it is non-null, so the file is released even after an error. The comment there says that an empty file leaves theLastLine at 0 while data[0] is still null. The code after it probably uses theLastLine as the index of the last line read, so starting at 0 makes it attempt a pair built from a null entry. Starting at -1 means no pair is tried when nothing was read. I will update the comment, and I should check that every loop bound using theLastLine handles -1 correctly.

Nearby, the option parsing calls Substring(2, 1) on a bare -a, -s, -k or -m. That throws on a two-character argument, so a bare prefix should leave the current value unchanged. The error helpers call ToString on an exception that may be null, and they should tolerate that. The error.txt writer also deserves a using declaration.

A test should run the conversion with an output of no/out.txt and assert exit code 1. The existing assertions should still hold: the default run produces Dayu.txt with the expected bytes and leaves no binary.tmp behind.